The showWinPanel overloads in the in-game UI manager ignore some of their arguments. Passing playAudio false still plays the win sound. A custom clip is ignored in favour of the default winClip. A custom message is ignored and winMessage is shown instead. Callers need each overload to honour what it is given, so that levels can silence or customise the win screen.

Right now both the (value, playAudio) and (value, playAudio, clip) overloads check only winClip before calling aSource.PlayOneShot(winClip). So playAudio is never read, and the clip parameter is never used. The two overloads that take a message still set winText.text to winMessage. Those three parameters are dead. It looks like the overloads were copied from the basic version and never adapted. The fix is to make each one read its own arguments. Sound plays only when playAudio is true and the relevant clip is non-null, using the passed clip rather than winClip in the clip overload. The message overloads then write message into winText. I keep the null check on the clip so a missing AudioClip still stays silent without erroring.

The message overloads still play winClip whenever it is set. I'm not changing their audio gating here, since they carry no playAudio argument in the lines I'm touching. A test should call showWinPanel(true, false) and showWinPanel(true, false, someClip) and assert that neither "Sound: win" nor that clip's sound is emitted. With playAudio true it should assert that the passed clip plays. It should also check that the message overloads put the given string in winText.text.